The private timer task in Throttle is called TimerTask2. The name says nothing about what the task does, so anyone reading a schedule call or a stack trace has to open the class to find out. It needs a name that describes its job, to match the descriptive names the tour parsers are getting.

Today Throttle stores the latest runnable in nextCommand. If no timerTask is pending, it creates a TimerTask2, schedules it on the timer after the delay converted with TimeSpanExtentions.toMillis, and keeps a reference in timerTask. The nested class takes the throttle twice, as throttle and as This, and is probably what runs the pending command when it fires. The problem is only the name: TimerTask2 reads like a numbered placeholder. I'll rename it RunNextTask and update its constructor and the one place it is constructed, and leave its behaviour alone.

I'm not changing the odd duplicated constructor parameters here, because that would go beyond a rename. The class is private and nested, so nothing outside Throttle can refer to it. Still, I'll search the project for any other mention of TimerTask2 before I finish. No new test is needed. The existing throttle tests, covering scheduling within the delay and the timeout window check, should still pass unchanged.